When I switch to a teletext page that has no subpages available, the switch is correctly refused, but the present-subpage flags kept for the current page get overwritten with the rejected page's data. The current page's subpage state should stay intact whenever a page change is refused.

Right now, when the requested page v differs from m_CurrentPage and _API is set, GetPresentSubPageArray writes straight into m_PressentArray. If the call fails, or the loop finds no true entry, the method returns early and the page is not changed. In the no-subpages case the member array already holds the new page's all-false flags. That leaves the current page's subpage information wrong. The failure path is probably the same, since the API may write into the buffer before it reports failure.

I'll clone m_PressentArray into a local buffer, let the API fill that, and scan the local copy. Only once a subpage is confirmed do I assign it back. Cloning keeps the documented fallback: with no API, the previous page's flags are reused. Swapping the reference instead of copying elements back keeps the commit to one step. A test should request a page with no subpages and check that the array is unchanged afterwards, then request a valid page and check that the array does update.